When Open() is called on a window that is already open, only OnOpen runs. The opened notifications (CallOpened, OnThisOpened and whatever follows) never fire, so listeners miss re-opens. A repeat Open() should raise the same opened callbacks as a first open.

Right now Open() on an already-open window calls OnOpen() and returns true straight away. The full path does more after the background and main-UI handling. It calls OnOpen(), plays the show animation, calls CallOpened() and invokes OnThisOpened if it is set, and possibly does more after that before returning. So subscribers that track opening never hear about a re-open, even though the window's own OnOpen does run. I'll move the shared tail (OnOpen, CallOpened, OnThisOpened and the rest through to the return value) into one private helper. Both the early IsOpened branch and the normal path will return its result. That keeps the two paths from drifting apart again, which copying the calls into the early branch would invite.

Ordering changes a little. On the normal path OnOpen now runs after PlayShowAnimation rather than before it, so I need to check whether any OnOpen override relies on running before the animation starts. The re-open path still skips the CanOpenGlobal checks, the background and the animation. Subscribers to the opened events probably need a look, since they may now fire more than once for the same window. A test should call Open() twice and check that OnThisOpened fires on both calls and that both calls return true.